Test assertions check that the loading spinner has cleared in several ways. Some call a local `Shown(s, "loader")` helper. Others look up the "loader" element directly, typed as a `StackLayout` in one place and as an `ActivityIndicator` in another. That makes the tests fragile: any change to how the loader is built or named breaks many unrelated tests. The aim is one consistent way to ask the test session whether a loading indicator is showing. All the "spinner is gone after a failure or cancel" checks should use it.

Right now the tests check the spinner themselves. In this file, after stopping the server and dismissing the error alert, they assert `Shown(s, "loader")` is false. In another file they call `s.Phone.Find<StackLayout>("loader").IsVisible` or `s.Phone.Find<ActivityIndicator>("loader").IsVisible`. So the same element is fetched with two different control types. That means either the pages really build the loader differently, or one of those lookups only works by luck. In both cases every test depends on how the loader is built.

I'd rather put this knowledge in one place on the session object, as `s.Loading()`, than keep using the `Shown` helper. `Shown` looks like a local helper in this file, takes a name string, and cannot hide the fact that the loader is looked up as a `StackLayout` in some tests and as an `ActivityIndicator` in others. A session-level method can handle both cases, and any later rename touches one spot. I keep `Shown(s, "btn_Save")` and `Shown(s, "btn_Submit")` for real buttons, because those checks are about particular controls.

Every loader visibility check needs to move over. That covers the cancel and error paths here and the tuple assertions on `btn_Submit.IsEnabled` elsewhere. The expected values stay the same: loading is false after the alert is dismissed. The new method must return false both when the loader exists but is hidden and probably when the current page has no loader at all, because the asset navigation test checks it on different pages. It is also worth confirming that it really returns true while a request is still in flight, so the assertions are not passing for nothing.